This order form no longer builds against the current shared Windows controls library and common types. Its designer setup and payment code still use old enum members: the "variant text" text-box kind, the "non-negative" decimal kind, the "currency" grid-column kind and the old cash pay-mode type. Sibling dialogs are being moved to the library's current names at the same time. The form should compile and behave as before: the same text fields, read-only totals, two-decimal grid columns, and a payment dialog that opens with cash preselected. Until this is fixed, the POS application cannot be built.

The form sets up its controls in the designer block. The delivery order number, customer reference, customer order number, customer and comments fields are typed as enTextBoxContentType.VariantText. The five totals (tax/VAT, total, subtotal, discount, taxable subtotal) use enDecimalContentType.NonNegetive. The nine money columns in the item grid, from unit price through item total, use enGridColumnContentType.Currency. In the payment path, the code fills paymentDialog.PaymentInfo with the settled amount, a zero balance and a payment mode of (int)enPayModeType.Cash, then shows the dialog.

The cause is a vocabulary change in the libraries, not a logic bug. The sibling dialogs are being converted the same way. Their text-box kinds Any and AnyText become Text. The decimal kind Currency becomes Amount. The grid kinds Integer and Decimal become Number and NumberWithDecimal. So the old member names are going away, and this form has to use the current set: Text for the text boxes, Amount for the money grid columns, and the payment-mode enum in ElteRio.LinkedPOS.Common, whose cash member is CASH.

For the grid columns, Amount is the direct replacement for Currency. Those columns are right-aligned with a DisplayFormat of "0.00" set on each, and that formatting does not change. The decimal fields need more thought. The siblings map Currency to Amount, but here the old kind is NonNegetive, and I do not see a clear non-negative counterpart in the new names. I am using Default. All five fields are _ReadOnly = true and are filled by the form's own calculations, so any input restriction the kind used to apply is probably moot. Their min and max settings, which seem to span the full decimal range, stay as they are. Before settling, I will check whether the library has a non-negative option after all, and whether Default renders these fields with the same visible formatting as before.

For the payment mode, I am writing the fully qualified ElteRio.LinkedPOS.Common.enPaymentMode.CASH instead of adding a using directive. That keeps the fix to one expression and avoids any name clash with whatever else this file imports. The value still goes through an int cast into PaymentInfo.PaymentMode. The real risk is a numeric mismatch: if CASH's underlying value differs from the old Cash, the payment dialog or anything that persists the mode would quietly treat the sale differently. I need to compare the two values and check how PaymentMode is read downstream.

Other forms and dialogs probably still use the retired members as well. A project-wide search for VariantText, NonNegetive, AnyText, the Currency members and enPayModeType should find them, and the build will list any I miss. The string keys such as UNIT_PRICE and ITEM_TOTAL, the data property names and the field lengths do not change. This is only a switch of enum members.

For verification, the project has to compile first. Then this form should open without designer errors. Text fields should accept ordinary input within their 100-character limit, and the delivery order number should still require a value, since its minimum length is 1. The read-only totals should show calculated values. The money grid columns should show two decimals. A test that opens payment should confirm the dialog starts with cash selected, settled amount equal to fldTotal's value and a zero balance. It should also pin down that the integer stored for cash is the same as before.